The code for finding a free local port is written out twice in the tests. The HttpServer constructor opens a TcpListener on loopback, reads its port and stops it, and the CheckNet test repeats those steps to get an address where nothing listens. Both places should share a single helper so they cannot drift apart, and the test file should not need its own socket code.

Today the HttpServer constructor binds a TcpListener to IPAddress.Loopback on port 0. It reads the port the system assigned, stops the listener, and then starts python3's http.server on that port. The CheckNet test repeats the same four steps inline. It builds Constants.urlServer from the port and expects Util.CheckNet() to return false because nothing is listening there. The test file imports System.Net and System.Net.Sockets only for those steps.

I'm moving the listener code into a public static freePort() on HttpServer. The constructor and the test will both call it, and the test can then drop the two using directives. A static method fits because the test needs a port without starting a server. There is still a small race: another process could take the port after the listener stops. That was already true before and this doesn't change it. What the test needs to pin down is unchanged: CheckNet returns true against the running server and false against a port where nothing listens.